The purifier test signs in by hand with the full landing-page sequence because the shared sign-in helper always takes the default region and then waits for the unit list. Tests should be able to sign in through the shared helper, choose a country, and decide for themselves what page to wait for afterwards. That removes the duplicated flow.

Today SignInAsync calls region.SetDefaultOption() and, after dismissing the agreement's confirmation alert, waits on Until<UnitListPageModel>(). The purifier test needs region "us" selected explicitly, and it wants to reach the unit list on its own through its UnitList helper. So it copies the whole landing, region, agreement and browser flow inline and registers "cy" itself. I'll add a country parameter defaulting to "us". The helper will pick the option whose CountryCode matches, ignoring case, instead of taking the default. I'm assuming "us" matches what SetDefaultOption chose for existing callers, but I should probably check that. If no option matches, First throws, which is a clear enough failure in a test.

Dropping the final wait lets each caller decide what comes next. The settings test then does its own Until<UnitListPageModel>() in place of asserting on Top, which could be racy without the wait. The purifier test can call Phone.SignInAsync("cy", "secret") without its sign-in guard, because the helper returns early when the top page isn't the landing page. The helper also does the registration, so the test's own Register call can go. Other callers of SignInAsync probably relied on that final wait and need a look.